When a quest view's timer animator is inactive, the view drops the timed-out condition entirely. The hours-left text never updates and the view never counts as having a timed condition. The remaining hours should show, and count as timed, whether or not the animator is active.

Right now, when a TimedOutCondition shows up among the complete conditions, the code returns early if m_TimeAnimator.isInitialized is false. That skips setting m_HasTimedCondition and skips subscribing to Tick. Because of that, m_TimeText never gets the hour count. The early return treats "animator inactive" as if it meant "no timer". In fact only the animator's koeff float depends on the animator, while the text and the flag do not. The book's quest tab is probably one place where the animator object is inactive but the hours still need to show.

My fix is to always set the flag and always subscribe. The isInitialized check moves inside the Tick handler and guards only the SetFloat call. I prefer this to checking once up front, because an animator that becomes initialized later still starts getting koeff. A test should open the book's quest tab for a timed quest and check that the hours text reads the expected value, for example 12 for a 12-hour timer.